Watching a rewarded video never updates the ad-watch leaderboard. The local watch count goes up, but no score is submitted, so the board stays stale. Each completed ad watch should report the player's running total, and the services test should prove this through the shop.

Today the services test calls GPSManager.ReportToAdWatchNumTable(3) directly. That only proves the manager forwards a score, not that watching an ad ever triggers a report. The real gap is in VideoListenerImplementation. It bumps PrefManager.NumWatchAD, or sets it to 1 on the first watch, and then stops without telling the leaderboard. I'll add the report after the if/else and read the count back from the pref. That way both branches send the cumulative total, not a per-call delta.

The test should go through the shop instead. It creates a MagazineController plus a Text on a "Player Money" GameObject, which the controller probably looks up. It then calls EarnMoney twice. EarnMoney probably reaches the video listener through the test host, but that still needs a check. The AD_WATCH score should be 2, which shows the first-watch branch and the increment branch both report correctly.